After saving a new asset attachment, the form switches to Delete mode. The user then faces a delete-style form for a record they just created and cannot go on editing it. The form should instead move into normal edit (Update) mode once the insert is stored.

In ResumeBindingPostUpdate, if the first row of eaAssetAttachment exists and m_BaseMethods.IsInsert() is still true, the control sets m_Mode to DeklaritMode.Delete, pushes that mode into m_BaseMethods.Mode and calls FormLoadStyle. Leaving insert mode is right, because the stored row must not be inserted again. Delete is the wrong target, though. The restyle then presents the freshly saved record as if it were about to be removed. Update is the mode that matches "existing record, still editable". The missing-stock and mobile-move controls are moving from Select to Update for the same reason, so this control will follow that pattern.

The change is only the mode value and the comment above it. The IsInsert guard stays, so forms already in Update or Delete mode are not touched. A test should save a new attachment and check that m_BaseMethods.Mode is Update afterward. It should also check that FormLoadStyle leaves the fields editable, and that a second save updates the row rather than inserting a duplicate.